The resource pack listing control is hard to read. Many of its local variables have names that say nothing about what they hold: `text`, `text2`, `treeNode2`, `value`, `flag`, `fileSystemInfo2`. One loop variable is plural but holds a single folder. Folder node labels are also built by prefixing an always-empty string. Anyone tracing the double-click, context-menu or rename logic has to keep decoding these names.

I want the locals in this control renamed to say what they hold and the dead prefix dropped. The tree, menus, dialogs and file operations must behave exactly as they do now.

The control builds a tree of resource pack folders under a path. `LoadResourceDirectories` walks the top-level directories and calls `getResourceFolders` on each. That method recursively adds subfolder nodes, then file nodes whose image index comes from `getImageIndex`. Other handlers then work on the selected node. Double-click opens assets whose extension is in `types` (except .jpeg), sends `world_icon.jpeg` to `ChangeBehaviorIcon`, and sends other .jpeg files to the image editor. The context menu decides which items are visible from the node text and extension. The label-edit handler computes a destination path and moves the file. All of this works, but the names hide it. `text` is a lower-cased file name in one place and a destination path in another. `text2` is an extension, `value` is also an extension, and `flag` is just the result of `ExtractMCPack`.

So the need is purely readability. I will rename the locals after their roles:
- `resourceFolder` for the loop variable
- `fileNode` for each file's tree node
- `extension` wherever an extension is held
- `fileName` in the double-click handler
- `destination` and `renamedFile` in the rename path

The `string.Empty + dir.Name` construction becomes plain `dir.Name`, which gives the same label. The one-use `flag` is folded into the `if` condition. `ExtractMCPack` is still called exactly once with the same argument, so nothing changes there.

I'm deliberately not renaming methods such as `getResourceFolders` or `getImageIndex`, or any event handler, even though `getResourceFolders` returns a single node and the name is a bit misleading. The tests invoke handlers by their string name through `TestFiles.Call`. Renaming a method risks silently breaking those calls in a way the compiler won't catch, while renaming locals carries no such risk. I'm also not restructuring the .jpeg branching in the double-click handler, although its ordering is subtle. It has to remain exactly as is: an extension in `types` other than .jpeg goes to `OnAssetSelected`, then `world_icon.jpeg`, then any other .jpeg. Any reshuffle there would be a behaviour change and doesn't belong in a naming cleanup.

The edge cases to preserve are exactly the ones the comments describe:
- Folders yield an empty extension, so the rename item never shows for them.
- The destination is the full name minus the old name's length, plus the typed label.
- If the destination already exists, nothing moves and the edit is cancelled.
- After a successful move, the node's `Tag` is replaced with a `FileInfo` for the new path, and `OnFileRenamed` receives the old and new full names.

I have to make sure each renamed identifier is replaced at every use inside its scope. In particular, `extension` now appears in several methods, each as its own local, so none of them may shadow or collide with another.

The sibling behavior pack control and a couple of forms have the same kind of opaque names, and cleaning them up in the same pass keeps things consistent. If any handler there is renamed, its designer wiring and the test's string-based call have to change with it.

Tests should pin down the behaviour these names touch:
- the folder/file structure and image indices of the loaded tree
- rename-menu visibility for a typed file versus a folder
- double-click dispatch for a typed asset
- a successful rename that moves the file, updates the node's tag and raises `OnFileRenamed` with both paths
- a rename onto an existing name, which leaves the file in place

Importing an mcpack should still reload the listing and mark the world dirty.